When several selected columns use the same section from the column file, only the first one gets correct ties. Any later column sharing that section gets its tie legs in the wrong place. Every column that shares a section should get the same ties, each placed at its own position in the model.

The tie detail record, ThongSoChiTietThepDai, holds leg points in PointX and PointY. It is read once per section, and every column mapped to that section uses the same record. When a column is drawn, its leg points are shifted to that column's position, and the shift changes the shared arrays in place. So the next column starts from points that are already moved and ends up offset.

I will give the record a copy method and shift the copy for each column, so the record stays as it was read. MemberwiseClone alone is not enough, because it still shares the PointX and PointY arrays. Those two arrays have to be cloned too. Reversing the shift after each column, or reading the file again for each column, would be more fragile than taking a copy.

The test gives the second file column two ties, the second being a single leg on row 1. It adds C3 at x=3000 on the same section as C2 and selects C1, C2 and C3. It then checks that the last stirrup leg of C2 runs from -104 to 104 and that C3's runs from 2896 to 3104, both at y -115 and z 3650.